Item paths loaded from the item config are wrong. Instead of the item's name they hold some text form of the whole config entry, so an item such as Beam does not resolve to its resource under the items folder. Each item's path should be the items folder plus the item's name.

When each `Item` is built, `Name` comes from `tmpEntry.Key`, but `Path` is `_itemsPath + tmpEntry.ToString()`. `tmpEntry` is probably a key/value pair, so `ToString()` gives something like a bracketed key plus value, not the bare name. Any code that loads the item's resource from `Path` then points at nothing. The fix is to use `tmpEntry.Key` for `Path`, the same key already used for `Name` and for every config lookup.

In the texture loader, once a texture is loaded, `inSourceList.Remove(inSourceList[tmpI])` takes out the first matching value rather than the entry at `tmpI`. If the list holds the same path twice, the wrong slot can go. `RemoveAt(tmpI)` states the intent directly and skips a value search. A test should assert that Beam's `Path` equals "Items/Beam", so both the prefix and the bare key are pinned.